The validation project no longer builds. Several File, Folder and User validators were written against request DTOs whose members the current DTOs do not have. The project needs to compile again against the DTOs it ships with, and the validators that still match those DTOs should keep working.

In the File validators, the upload validator checks FolderId with NotEmpty, and the attachment-fetch validator checks ProjectId. The current request classes probably don't expose those properties, so those lambdas fail to compile. The same happens in Folder (the create validator reads FolderFilterSettings.EntityType, and the update validator reads Folder.Name) and in User (the add-user validator). The validators that only rely on what the AuthenticationDataRequestValidator base class checks still match the DTOs, and so does Folders_Load.

I don't want to delete the broken validators or guess new property names. Instead I'll wrap each mismatched class in a conditional compilation symbol, OTHER_DTO_VERSION, and leave a comment explaining why. The code then stays readable and can be re-enabled if the DTOs gain those members.

The edge case is that these requests then have no validator of their own, which weakens checking. I should still look at whether validator registration depends on every class being present. A test should confirm the project builds without the symbol and that the remaining validators still apply the base checks.